The J34 cheat-build test covers the money, level and job cool-down buttons but never checks the secret left/right click sequence that reveals the hidden cheat target. That unlock path is part of how cheats get reached, so a regression there would go unnoticed. The test should also prove that entering the sequence, even after a wrong first click, shows the hidden target.

The cheat panel helper builds the panel, sets up the level amount and cool-down widget, activates the panel and steps a frame. The J34 test then clicks the money plus/minus buttons and the level and cool-down buttons. Nothing touches the CheatSequence component, so its target visibility is never asserted. I want the helper to put the sequence's target in a known hidden state before activation. The sequence probably relies on Camera.main for its input handling, so I also tag the panel's Camera as "MainCamera". Without that tag the component could fail or not react.

In the test I take the CheatSequence from the returned panel. Then I click right, left, right, left, right, left, right, starting with a right click where the expected opening is probably a left. That pins down that the sequence recovers from a wrong first press and does not lock out or demand a fresh start. I still need to check the exact expected order against the component. Then I assert target.activeSelf before the existing money assertions, and leave those untouched.